The line-item setup page that moves items between the discounted and non-discounted grids is hard to read. In several handlers the grid data source is first stored in a loose `object` local and then cast to a `DataView` in a separate step. A row is copied into a throwaway local just to be removed, and the saved previous display mode gets the same treatment. These extra names add noise and hide what each handler does. Please tidy them away. Behaviour must stay exactly the same: same rows moved, same removals, same accept-changes timing, same display-mode parsing.

The code as it stands repeats one pattern in each handler that touches the two grids. It gets the `GridState` for `m_DISCOUNTEDLineItemSetupGrid` and `m_NOTDISCOUNTEDLineItemSetupGrid`, checks that both are not null, and then reads `DataSource` into an `object` local such as `dvDiscountedObj` or `objGsDiscounted`. Only on the next line does it cast that local to a `DataView`. The `object` local is used for nothing else. The same happens in the single-grid block further down, where only `gsDiscounted` is read before the links are loaded under the display mode.

Inside the move loops, after `Select` fills `dtRow` and the values are copied to the other side, `dtRow[0]` is assigned to `dtLclRow`. That local exists only to be passed to `Table.Rows.Remove`. In the display-mode branch, `objStateValue` has already been checked for null, yet it is copied into `prevdisplayMode` before being passed to `Converter.CastToString` and `Enum.Parse`.

The cause is not a defect but indirection with no job to do. Each extra name makes a reader wonder whether the value changes between the assignment and its use, and it never does. I plan to fold each cast straight onto `DataSource` and pass `dtRow[0]` directly to `Remove`. I will also parse `objStateValue` directly. One option the code hints at is pulling the repeated "get both grid views" block into a helper. I am not doing that because the handlers declare their views in different orders and under different names. A helper would change more surface than a readability cleanup warrants, and keeping the edits local lets each one be checked by eye.

I need to be careful that evaluation order and semantics really are unchanged. Casting `DataSource` inline still throws `InvalidCastException` at the same point if the source is not a `DataView`. That throw stays where it was, just before each `try` block, outside it. A null `DataSource` still casts to a null `DataView`. In the loops, `dtRow[0]` is read after the copy into the other table and before `Remove`, exactly as before. The comments about timing stay attached to their statements. In the discounted-to-non-discounted move, `AcceptChanges` runs after the loop. In the reverse move it runs after each row so that a later `Select` never sees a Deleted row. Nothing is reordered. `objStateValue` is still guarded by the null check before parsing.

Nothing else needs to change. The removed locals are not referenced anywhere later in their scopes. The names that stay, `dvGsDiscounted`, `dvGsNonDiscounted`, `dvDiscounted`, `dvNoDiscounted` and `enDisplayModePrev`, keep the same spelling, so the code below them compiles as before. I should still build to confirm that no other reference to `dtLclRow` or `prevdisplayMode` exists in those blocks.

For testing, the existing behaviour is what must hold. A test should move a selected item from the discounted grid to the non-discounted grid and back. It should check that the row appears on the other side with the same values, including `gcRightLineItemType`, and is gone from the source table. It should also check that repeated moves in one postback do not trip over Deleted rows. A second test should switch display mode and answer Yes to the save prompt. It should confirm that the save uses the stored previous mode and not the newly chosen one.